The AI's infantry-card solver rates lanes against the wrong side. It counts units and towers that belong to AI_CLONE as the ones to beat, instead of the human player's. It looks up each unit's scoring row through the conversion-card enum rather than the unit type. Its lane adjustments check a building-card value instead of the building placed in the slot. As a result the AI sends infantry into poor lanes. It should score lanes against the human player's units and towers, per unit type, and react to the banner building in either side's slot, consistent with the lightning and conversion solvers.

Today the solver walks the units in each lane and switches on `unitRef.getType()`. For INFANTRY and SPIRIT it reads the `baseModifier` row at `(int)WindowGame.Cards.CONVERT_INFANTRY`. ARCHER uses `CONVERT_ARCHER` and CAVALRY uses `CONVERT_MOUNTED`. It interpolates within a section: `mod` plus `part * delta`, where `delta` is the step to the next entry, or `mod` itself in the last section. Only units whose `getPlayer()` equals `Players.AI_CLONE` add to the score; the rest go into `ai_pop`. A tower owned by AI_CLONE subtracts 25 from the lane, which the comment says can push the total below the base score. After that, a lane may be multiplied by 0.1 or 1.1. The choice depends on whether `getBuildingSlot(i)` or `getAIBuildingSlot(i)` equals `(int)WindowGame.BuildingCards.HIGH_GROUND`.

There are three mismatches. First, the side being evaluated is AI_CLONE, but the comment on the tower branch says the intent is to avoid the player's towers. The opponent the AI plays against is `Players.PLAYER`, so those are the units and towers that should drive the score. Second, a unit's row is picked by casting a card enum. That only works while the card values line up with the row order, which is fragile; the conversion solver even warns about it. The row belongs to the unit type, so indexing by `WindowGame.Units.INFANTRY`, `ARCHER` and `CAVALRY` ties the lookup to what it means. Third, the building slots hold a placed building, not a building card. The comparison should therefore be against `WindowGame.Buildings.BANNER` rather than `BuildingCards.HIGH_GROUND`.

I could add a mapping from unit type to card enum and keep the card-indexed rows. That would keep the indirection that causes the ordering hazard. The lightning and conversion solvers need exactly the same correction, so I will apply the same substitution in all three. That keeps the copied switch blocks identical and easy to compare. I still need to check that the `Units` values for INFANTRY, ARCHER and CAVALRY fall within the row count of `baseModifier` and select the intended rows. That depends on how the table is built in the base solver, which probably changes alongside. I also need to confirm that `getBuildingSlot` and `getAIBuildingSlot` return `Buildings` values.

Some details stay as they are. SPIRIT keeps reusing the infantry row, and the last section keeps using `delta = mod`. Units that are not the player's still increment `ai_pop`. The tower penalty stays at 25 but now applies to the player's towers, and I will update the comment to say "player tower". The banner check keeps its order: a banner in the player's slot is tested first and wins over one in the AI's slot. If both sides have one, only the 0.1 factor applies.

Other code that mentions AI_CLONE in the same sense needs the same wording and enum change. That includes the summaries on the lightning and conversion solvers. Whatever code references the removed card-based indexing or `BuildingCards.HIGH_GROUND` should be checked too.

A test should pin down three things. Put one PLAYER infantry unit at a known section and part, and the lane score should come from the infantry row's interpolated value. An AI unit in the same spot should add nothing to the score and should count in `ai_pop`. A player tower should lower the lane by 25. A banner in the player's slot should scale the lane by 0.1, and one only in the AI's slot by 1.1. Archer and cavalry units should read their own rows.